The private float in GoalAnimation that drives the goal's pulsing scale has a name that is unclear and unsuitable for shared code, so it says nothing about what it holds. Give it a descriptive name so the animation is easy to read, with no change in behaviour.

Each frame, Update sets the object's local scale to 0.6 plus the sine of the field divided by 15 on x and z, with y at 0. It spins the object at 200 degrees per second around y, then advances the field by ten times deltaTime. The value is only ever used as the angle given to Mathf.Sin, so it is the phase of that oscillation, and "phase" is the honest name. A longer name such as pulseTime would suggest seconds, but the field grows ten times faster than elapsed time, so phase fits better.

The field is private with no SerializeField, so Unity probably stores no data under the old name, and renaming it loses nothing in scenes or prefabs. Because it is private, no other script can use it, and I only need to change the declaration and the three places inside Update. A test should just confirm that scale and rotation over time are the same as before.